Under Mono, the main data window misbehaves when the database is empty. On a fresh start with no sites, links, errors or search results, the per-row menu actions (Run Search, Remove, Launch, Download Search Results and the like) come up enabled, and the site fields can be edited as if a site were selected. Using them on a row that doesn't exist leads to errors. Giving the focus to an empty grid can also throw. An empty database should offer no row actions on any tab, under Mono just as under .NET, and the grids should take the focus safely.

The menu enabling code switches on TabControl_Data.SelectedIndex. On the sites, errors, links and search tabs it asks whether the grid's CurrentRowIndex is greater than -1, and if so it turns on the row actions. CheckSiteItemCount uses the same test to decide whether the site text boxes are enabled. On .NET an empty table gives -1, so this works there. Mono's DataGrid reports row 0 as current even when the table has no rows, so every one of these checks passes when it shouldn't.

I want one helper that gives -1 when the grid has no DataSource or when its binding list is empty, and otherwise returns CurrentRowIndex. I'll call it GridRowIndex and use it at each of those call sites, including CheckSiteItemCount. Asking BindingContext(Grid.DataSource, Grid.DataMember).Count reads the row count from the same currency manager the grid is bound to, so it works under both runtimes and I don't have to check which one is running. The unbound case matters too, because the menu code may run before SetDataBinding is called.

There is a second Mono problem. When an empty grid gets the focus and its view allows new rows, the grid starts editing row 0, and that throws. The grids are read-only anyway, so after the four SetDataBinding calls I'll set AllowNew to False on each grid's DataView, reached through the currency manager's List. A test should start with an empty database. It should check that Run Search and Remove are disabled and that TextBox_Address is disabled. Then it should switch to the links tab, focus DataGrid_Links, pump events, and check that nothing throws and that Launch stays disabled.